Under Mono, the Select Configuration Type dialog misbehaves in two ways. The root tree node loses the name the resources give it, so it is no longer recognised as a menu node. The region list for a language also comes out wrong. Both should work under Mono as they do on .NET, so the editor is usable there and can be tested.

In the SelectConfigurationTypeDialog constructor, InitializeComponent builds _treeConfigurations from resources, and the root node's Name is supposed to come from there. Under Mono that Name is dropped. The code treats a node whose Name starts with "_" as a menu node, so the root stops counting as one. I could change how the resources are read, but it is simpler to set Nodes[0].Name to "_root" straight after InitializeComponent. That also has to happen before the _ChangeLevels setup and anything else that reads the tree. It does no harm on .NET. I still need to check that nothing looks the root up by some other resource name.

For regions, the code calls CultureInfo.GetCultures(CultureTypes.FrameworkCultures) and matches the results on full names like "fr-CA". FrameworkCultures probably does not give the same set under Mono. SpecificCultures is what region matching needs anyway, since region names are specific cultures. A test should open the dialog under Mono, accept a configuration, and check that choosing a language fills the region list with entries such as "fr-CA" and "fr-FR".